Query parameters set for one request on the shared WebClient stay attached to it and are sent again with later plain GET requests. Each request should carry only its own parameters, so that a call made after a query call is not quietly changed.

GetWithQuery assigns a NameValueCollection built by ToNameValueCollection to webClient.QueryString and then calls DownloadString. WebClient appends QueryString to every request it makes, and nothing resets it afterward. So the next call to Get, which uses the string overload of DownloadString on the same client, still sends the old query. The doc comments even describe this leak. Adding parameters per call to the URL would avoid shared state, but the existing approach goes through QueryString. The smallest fix is to restore an empty NameValueCollection once the download finishes. I put that reset in a finally block so it also runs when DownloadString throws. Otherwise a failed request would leak just the same. Parsing with ToDeviceData stays outside the try.

Both summary comments need rewording to match the new behavior. This probably assumes the client is not used from several threads at once, and that is worth checking. A test should make a query call, then a plain Get on the same client, and assert that the second request URL has no leftover query. It should also check that after a throwing download, QueryString is empty.